The patient search in FESZ only finds a patient when the typed name matches the whole stored name. Staff usually type just the surname or a fragment, such as "Keresett" or "Kálm", and get "Nincs találat." even though the patient exists. Name search should match any part of the patient's name. The TAJ search and the "no results" behaviour for unknown names should stay as they are.

Today both name filters in the search queries do `BETEGNEV.StartsWith(szures.Nev) && BETEGNEV.EndsWith(szures.Nev)`. In practice that only matches when the input is the full name, or happens to be both a prefix and a suffix of it. So "Keresett" or "Kálm" never finds "Keresett Kálmán". A surname-only check with StartsWith alone would cover the first case but not a fragment from the middle. The simplest rule that matches what users expect is `Contains`. It should translate to a LIKE in the database, as the current StartsWith/EndsWith probably do. The filter appears in two places, and both need the same change so the two search paths stay consistent. The empty-name guard stays, so an empty name still applies no filter.

In the existing search test I'll add a surname-only search and a mid-name fragment search, and assert that both return the row with TAJ 300 000 001. I'll also rename the test to match. The existing asserts still need to hold: the full-name search must exclude "Másik Márta", TAJ search must still work, and "Senki Sándor" must still give "Nincs találat.". Together they show that Contains doesn't over-match. Case and accent sensitivity depend on the database collation, and I'm not changing that here.